When the game throws out of its main loop, the crash screen that should show the error never properly appears. Instead the process just ends. Players see nothing and lose the error text. The crash screen should come up and stay open until a pad button is pressed. A test should guard this so it does not silently break again.

Today the entry point wraps `Game1` in a using block inside a try. If `game.Run()` throws, the using block disposes the game before the catch clause runs. The catch then starts a second game to show the error. Disposing shuts down the window system and unloads the graphics library, which that crash game still needs, so it probably fails at once and the process exits. I am dropping the using block. The game is disposed only after a clean `Run`, and after a throw it is left alone so the crash game can reuse the graphics library. A finally block would have the same problem, because it also runs before the catch.

To pin this down, the test copies the built output to a temp folder and deletes `Content/Forms/MainGameScreen.png` so that loading the game fails. It points `XNA_STORAGE_ROOT` at that folder and starts `dotnet ClutterWord.dll`. The crash screen waits for a pad button, so the process must still be running after 8000 ms. The test asserts this and reports the exit code if the process ended, then kills it.